Relations that link a matter to a contact are not handled properly. The branch that should deal with them is guarded by the wrong entity types: it expects a contact on the left and a matter on the right. The result is that a matter–contact relation is not found or matched as it should be. Relations with a matter on the left and a contact on the right should be recognised, and their existing entries looked up by that same pairing.

Right now the branch is entered only when leftEntityType is Contact and rightEntityType is Matter. Yet inside it the left identifier is loaded through Matter.GetMatterWithIdentifier and the right one through Contact.GetContactWithIdentifier. The guard contradicts the body. An incoming relation with a matter on the left and a contact on the right therefore skips this branch. Even when the branch does run, the existing relation is searched with GetRelationsWithLeftIdentifier using Contact and Matter as the types, which is the reverse of the pairing the body assumes.

The fix is to match the guard to the body, with Matter on the left and Contact on the right, and to pass EntityTypes.Matter, EntityTypes.Contact to the lookup. The alternative would be to flip the body so it treats the left side as a contact. That would mean loading entities the wrong way round. It would also clash with how matter relations are added and read back elsewhere, where the matter is on the left. The matching on RightEntityIdentifier or RightEntityExternalIdentifier and on RelationName stays as it is. A test should add a matter–contact relation and confirm that a lookup by the matter's identifier with Matter/Contact finds it by name.